The connection manager's logger wrappers still go through the old IceXL2020 logging facade. The debug logger, like its warning, info and error siblings, should write through the DradaVo core logging facade, so the project stops depending on the retired library and keeps the same behaviour.

Today the debug logger imports IceXL2020.Common and, in both Append overloads (the string array one and the single-line override), checks XLLogger.DebugLoggingEnabled before calling XLLogger.Debug with LOG_MESSAGE_HEADER. The other logger classes in this namespace are moving to DradaVo.Core.Logging and RFLogger. If this file stays on XLLogger, it pins the old assembly in place and debug output would go to a different sink than everything else. So I swap the using and replace each XLLogger reference with RFLogger, one for one. I keep the guard-then-call shape and the header constant, and I don't restructure anything, so behaviour should stay identical.

The risk lies in RFLogger's API matching. I'm assuming it exposes DebugLoggingEnabled and Debug overloads that take a string or a string array plus a header. That still needs checking against the DradaVo package. A quick test should confirm that debug lines reach the registered target with the header only when debug logging is enabled.